On Mono, the serial class cannot connect to a pseudo-terminal, for example one end of a socat pair used to simulate a device during development or testing. Opening such a port fails with an IO error, OpenPort returns False, and no data is ever read. The class should be able to receive lines from a pseudo-terminal path as it does from a real serial port. Closing and lost-link detection must work the same way in both cases: an explicit close ends quietly, and an unexpected end raises ConexionTerminada. This matters because without it the application cannot be exercised without real hardware.

Right now OpenPort builds a SerialPort from PortName and BaudRate, opens it, and hands the SerialPort to a background thread running LeerPuerto. That thread calls Read in a loop and splits the incoming ASCII text on vbCrLf. It keeps going while the port it was given is still the one held in puerto. ClosePort clears puerto before closing, so the reader can tell an intentional close from a lost link and raise ConexionTerminada only for the latter. On Mono, SerialPort.Open throws an IOException for a pty, because it tries to set modem lines the pty does not have. Any exception is caught as a generic failure, so the connection never comes up.

The reader only needs a byte source, so I'll change it to work on a Stream. For a real port I'll take puerto.BaseStream. When the open throws an IOException and PortName exists as a file, I'll open the device with a FileStream instead: read access, FileShare.ReadWrite so the peer can keep its end open, and a buffer size of 1 so bytes arrive immediately instead of waiting to fill a buffer. If that fallback also fails, OpenPort returns False as it does today. Filtering the catch on File.Exists keeps other IO failures, like a missing or busy COM port, on the existing failure path.

The identity check moves from puerto to a new flujo field. ClosePort has to clear flujo before closing anything, so a reader blocked in Read wakes up, sees the mismatch and ends quietly. It closes the stream and, if one exists, the SerialPort, ignoring exceptions from either. A Read that returns 0 (EOF on a pty when the peer goes away) or an exception while flujo is still current should still lead to ClosePort and ConexionTerminada. Tests should cover three cases with a socat pair: lines written on one end arrive as events, ClosePort raises no ConexionTerminada, and killing the peer does raise it.